When an item fails to map into this entity, for example because PrdGuid has no value, the failure is only logged. The caller still gets a half-filled object that looks valid. Mapping failures should reach the caller so bad items are rejected instead of passed along.

Right now the mapping code copies fields from the incoming item one by one: Quantity, V2Qt from QT2, ProductGuid from PrdGuid.Value, then Price, Discount and so on. All of it sits inside a try. If PrdGuid is empty, reading Value throws InvalidOperationException. The catch hands the exception to WebErrorLog.ErrorLogInstance.StartLog and returns normally. The object then keeps whatever fields were set before the throw and the defaults for the rest. Callers can't tell it apart from a good one.

I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, where rethrowing ex would not. I'm not checking PrdGuid up front, because any other failure in the block would still be swallowed. The two comments need updating to match. I also need to look at callers, since some may depend on never getting an exception here and will need their own handling. A test should build an item with a null PrdGuid, expect InvalidOperationException from the mapping, and check that the error was still logged.